Nothing checks what happens when a guest login is started while another is still waiting for its answer. The second call should be refused with code 7, and so should any later one. The pending login must still succeed and send only its own start and complete reports.

The suite has refusal tests such as Login_AnswerForAnotherTransaction_IsRefusedWithCode5, but none for overlapping logins. I expect the auth component already refuses a second Login with code 7 while one is pending, but I need to confirm that in the code. What worries me is a third attempt. If the first refusal clears or replaces the "in progress" state, the third call could get through, or it could take over the first call's callback. So the test makes three back-to-back guest logins through IAuth, each after sdk.BeginProfiling() as the other login tests do.

The test should pin down four things. Both the second and third callbacks must run right away, before any waiting, with Code 7; the NotNull check on third makes that explicit. The first callback must still arrive through RunUntil and be a success. After AwaitLoginReport, the server must hold exactly LOGIN_START and LOGIN_COMPLETE, which shows the refused calls sent no reports of their own. Only this test is needed unless it fails, and then the auth code needs a closer look.